The code that builds the fifth page of DialogBox1 (the schedule entry canvas) is hard to read. Every canvas, label, text box, combo box, image and button ends its setup with a long cast to System.ComponentModel.ISupportInitialize just to call BeginInit or EndInit. That repeats on each of the dozens of controls and hides the layout values around it. A similar needless int cast clutters the digit check in the same dialog. I'd like these calls written plainly, with no change to how the page looks or behaves.

Right now every control on WindowCanvas5 finishes its setup by casting itself to System.ComponentModel.ISupportInitialize and calling EndInit through that interface. The canvas itself does the same for BeginInit as well. That covers the canvas, the labels from WPF5LabelText1 to WPF5LabelText14, the text boxes WPF5Textbox1 to WPF5Textbox11, the three combo boxes, the WPF5Pic1 image and both buttons. The casts add nothing. All of these are WPF framework elements, and FrameworkElement exposes BeginInit and EndInit as public methods that implement ISupportInitialize. A direct call on the variable reaches the same implementation as the call through the interface.

The casts look like the form you would need if a type implemented the interface explicitly. None of the types used here do, so the extra parentheses and the fully qualified namespace only make each block longer. They also push the real layout values, the Canvas.SetLeft and SetTop coordinates, out of easy view.

I'll replace each cast with a plain call on the variable: WindowCanvas5.BeginInit(), WindowCanvas5.EndInit(), WPF5Textbox1.EndInit(), and so on. I considered a small helper, or a loop over the children at the end. I'm rejecting both. The EndInit calls sit at specific points: after sizing and positioning, and before event handlers are attached or the control is added to Children. A loop at the end would move those calls, and a helper adds indirection just to save a cast. A direct call keeps the order and the meaning exactly as they are.

The order is the main thing to keep intact. Only WindowCanvas5 gets an explicit BeginInit here. The other controls only get an EndInit, which probably means the Module1 Init_Label, Init_TextBox, Init_Image and similar helpers open the initialization themselves. I'll check that before relying on it, because FrameworkElement complains about an EndInit with no matching BeginInit. Since I'm not moving any call, the pairing stays whatever it is now.

The Image case needs one check. WPF5Pic1 has to be the System.Windows.Controls.Image element and not a drawing type, so that the public EndInit exists and the call compiles. Its Source comes from Module1.Init_Picture, and it is then set as WPF5Button1's Content, so it is almost certainly the control. The compiler will confirm it either way.

The same cleanup applies in the digit filter that NumberOnly probably uses. There the loop compares (int)text[i] against 48 and 57. A char converts to int implicitly in that comparison, so dropping the cast leaves the bounds and the result unchanged. Only '0' through '9' are appended to the builder, and the comment naming 48 to 57 stays accurate.

Nothing else should need to change. There are no new members, and no handler wiring, Children.Add order, combo item lists or coordinates move. For testing, the build must succeed with every direct call. Opening the dialog and switching to this page should show the same layout: labels 3 px above their boxes, the icon button at 285,13, and the weekday combo boxes populated Sunday first. Typing letters into a numeric box should still strip them, and digits should still be kept.